When the template generator writes the extension definition linkbase, it changes the hypercube settings of the source taxonomy. A dimensional all arc marked xbrldt:closed="false" in the source comes out as closed="true". An open hypercube therefore becomes closed, and facts that the source taxonomy accepts can fail dimensional validation against the generated template. The generated definition arcs should carry the closed value exactly as the source states it. The contextElement handling is not part of this request. A test should confirm that an open hypercube stays open in the output.

The code that writes each definition arc into ext_def.xml checks two things separately. If arc.ContextElement is non-empty, it writes p0:contextElement="scenario". If arc.Closed is non-empty, it always writes p0:closed="true". The comment next to this code admits that the source values are not copied. Because of that, a source arc with xbrldt:closed="false" produces a closed="true" arc. A closed hypercube allows only the listed dimensions, while an open one does not have that restriction, so this changes the taxonomy's meaning.

The fix is to write arc.Closed through as it is, inside the same non-empty guard. That way an arc with no closed attribute still gets none. I thought about normalising the value, for example mapping anything other than "true" to "false", but a faithful copy is simpler and keeps whatever the source says. The text is written with raw sw.Write calls, so I should probably check what characters can appear in arc.Closed. It should normally be "true" or "false", but if something unusual shows up, it would break the attribute quoting. I will leave the contextElement hardcoding alone because it is outside the scope of this issue, and I will update the comment so it describes both behaviours accurately.

For the test, I extend test.xsd with a definitionLinkbaseRef that points to a new test_def.xml. That linkbase contains a single all arc from test_Assets to test_BalanceSheetAbstract with contextElement="scenario" and closed="false". I run GenerateTemplate into an output folder, load ext_def.xml, and assert that the definitionArc's closed attribute in the xbrldt namespace is "false". This checks the exact case the current code gets wrong. It also relies on the p0 prefix being bound to the xbrldt namespace in the output, which I still need to confirm.